The generated game scene ships with placeholder settings in several managers. The graphics manager has a single "Default" level, so slower devices cannot drop to a cheaper profile. Every goal level is the same three trick goals (backflip, chasm jump, double backflip) with only the count raised, so progression is dull and the first level is hard for a new player. The debug manager is a bare disabled component with no way to open its menu, and the capture state has no permitted exit. I want a low and a high graphics level, varied goal levels, a reachable debug menu, and a way from capture to debug.

Right now the manager list builds GraphicsManager with one GraphicsSettings described as "Default". GoalManager gets its press and release levels from GoalLevels, which loops three times and makes each level out of TrickGoal calls for "backflip", "chasmJump" and "doubleBackflip", each needing l + 1 in a run, keyed by a "goal_{level}_{n}" localisation flag. DebugManager is added disabled with only originalWidth = 1024. In the state path table, GameState.Capture is never assigned, so its permitted list comes out empty and nothing can leave capture.

For graphics I add a second level rather than tuning the one entry: a "Low" profile at 30 frames per second, 50 trail particles and shadows off, followed by "High" left at the defaults. Putting Low first probably matters for how the manager picks a starting level, so that ordering needs a look against GraphicsManager.

The goals outgrow an inline lambda. The new design mixes stat goals (distance, jumps, coins, an all-time distance total), a trick goal and custom goals that are components living under the goal manager's transform, so the builder needs the GameObject. I move all of it into its own partial file with a BuildGoals method and point the GoalManager entry at it, the same way AudioManager already uses BuildAudio. That means deleting GoalLevels and the old TrickGoal here; the new file defines a TrickGoal with a different signature, and leaving the old overload would just be dead code sitting beside it. Goal keys become their own names and localisation keys, so the localisation tables need entries such as the new goal keys instead of the numbered flags; I should check that nothing else refers to the old "goal_1_1" style keys.

Debug gets the same treatment: a BuildDebug method in a developer file adds a message list, a hidden hotspot object with a BoxCollider and a ChangeGameState to GameState.Debug, and the still-disabled DebugManager now knows its hidden menu, its button and its page count. To let the capture tools hand back to the debug menu I give Capture a single permitted path to Debug. The paths array is sized 17; I should confirm the `to` array and the Capture enum value fit inside that, since an out-of-range index would fail at build time of the scene.

A test should pin down that graphicsLevels has two entries with Low's framerate, particle count and shadow flag as set; that there are three goal levels of three goals each, with custom goal components parented under the GoalManager object; that DebugManager stays disabled yet references the hidden menu and its button; and that Capture's permitted states are exactly Debug while other states' paths are unchanged.